The Osiris temple bonus to flood quality should show in the flood prediction the player actually sees. Today the test only checks an internal field, so it cannot tell us whether the prediction notification carries the bonused value.

Right now the test places an Osiris temple complex, sets OsirisTempleBonus to 0.25 and calls ComputeNextFloodQuality(0.5f). It then asserts that NextFloodQuality is 0.75. That proves the field changes, but not that the value reaches the player. If the prediction message reads the quality another way, or before the bonus is applied, the test still passes. The behaviour that matters is the 0.75 in the notification.

So I give FloodManager a real UIManager through its private _uiManager, using the existing Set helper, and call FloodPredictionNotification. Then I assert on ui.DisplayedFloods. The UIManager test stub probably needs a way to record displayed floods, which still needs a look. Using Single(), with System.Linq imported, also pins down that exactly one prediction is shown. The second step stays as it is: with input 0.9f, NextFloodQuality must be capped at 1f, so the bonus never goes past full quality.